The configuration form builds the default password for a new configuration with its own private routine, separate from the password generation our shared Pelneto libraries already provide. That leaves two places deciding what a generated password looks like, and they can drift apart. New configurations should get their default password from the shared library. It should still be letters and digits only, at the configured default length, so every tool produces passwords the same way.

When the form builds the secret dictionary for a new configuration, it fills the Dl3SecretConvention.Password entry by calling its own static NewPassword method. That method fills a byte array of ConfigConvention.DefaultNewPasswordLength with RandomNumberGenerator. It maps each byte onto a 62-character table of upper-case letters, lower-case letters and digits by taking the byte modulo the table length. This is the form's only use of System.Security.Cryptography. Nothing here is wrong as such. It just duplicates work the Pelneto.Random package already does.

I want to delete NewPassword and call RandomString.GenerateAlphaNumericsPassword directly, passing ConfigConvention.DefaultNewPasswordLength so the length policy stays in the startup conventions. The other option is to keep NewPassword as a thin wrapper around the library call. I won't, because a one-line private method adds nothing and invites someone to put local logic back into it. Dropping the method also lets the System.Security.Cryptography using go, and a using for Pelneto.Random comes in. The project probably already references that package, but I need to confirm that before building.

I have not checked one point. The name suggests the library method yields only letters and digits, and that it returns exactly the length it is given. I should read it and make sure, because the Dl3 side may reject other characters. A test should pin this down by building a new configuration and checking that the Password secret has exactly DefaultNewPasswordLength characters, all ASCII letters or digits. Two consecutive calls should also give different values.